On the persons page, UBOs identified through ownership get the generic "UBO · basis · percent" badge, while depositary-based UBOs get the ownership-style badge. That badge names the owning role or says "through the structure". The labels should match each UBO's actual basis.

Today the badge chain in PersonsModel first handles the regime-fallback director, then unknown shares. Next it checks `u.Basis == UboBasis.Depositary` and routes that case to `Beneficial`, passing the lowercased ownership role name or "through the structure". Every other basis falls through to the generic badge, which uses `WwftText.Name(u.Basis)` and an optional formatted percentage. So a plain shareholder UBO never gets the ownership phrasing, even though that phrasing only makes sense for ownership. A depositary instead gets a role-or-structure label that does not describe it.

The fix is to make that branch test `UboBasis.Ownership`. Depositary and any other basis then land in the generic badge, which names the basis explicitly. I leave the branches before it alone: fallback directors and unknown-share cases still take priority. A test should check that an ownership UBO with a direct owner role shows that role, and one without shows "through the structure". It should also check that a depositary UBO shows "UBO · depositary-name" plus the percentage when one is known.